Tests that click a button which loads a new scene — Next, Retry, Home, Pause then Retry, or the Level button at the start of a run — have to add a short "wait" after the click. Without it, the screen text they get back still shows the old scene or a scene that has not started yet. That padding is easy to forget, makes tests depend on timing, and hides what is being tested. The screen returned by a command should already show the newly loaded scene once it has started, so tests no longer need extra waits after scene changes.

Today a command in Example runs (a wait, a walk, a volume change or a click) and Screen() is built right after it. When a click asks for a scene load, the new scene probably only comes in on the next frame, and its start-up code, such as showing panels or resetting the hero, runs later still. So the returned screen is stale. The tests work around this by adding "wait 0.1" after Next, Retry and Home, and Play's setup uses "wait 2.1" instead of a plain 2. These extra waits are guesses at timing, not checks of behaviour.

I'd rather fix this in one place than keep adding waits. Before building the screen, Example can note Engine.Loads, run the command, and then keep stepping Engine.Frame() until Loads stops changing from one frame to the next. That way, if a load happened during the command or on its final frame, the new scene gets a frame to start before the screen is read. It also covers a scene that loads another scene in turn. If nothing loaded, the loop does nothing, so the timing of ordinary commands stays the same. A fixed extra frame after every command would be simpler, but it would change the timing of waits and walks that many tests depend on.

With that in place, the trailing waits in these tests go away, and setup can use "wait 2". The "screen =" assignment in the tutorial test's DoesNotContain check can also go, since that value is never read. The tests should still show the new scene right after the click: LevelSelectionPanel with Level2 after Next, hero health back to 90 and no MissionFailPanel after Retry, time scale 1 after Pause and Retry, and the main menu at level 1 after Home.